When a transit chart is opened and aspects are calculated on the aspect info tab, each aspect's mark shows "<" for a past aspect or ">" for a coming one, and the next view lists the date it becomes exact. Those dates need to agree with the marks and be plausible for the transiting body's speed. A transit Sun aspect with a small orb must not be dated weeks away, and neither may a Moon aspect. Add a test that pins this down.

Today the aspect info list pairs each aspect row with a mark such as "<" or ">" plus an orb angle, and the following screen shows the exact date in the same row order. Nothing checks that these two agree. A "<" aspect could carry a future date, a ">" one a past date, or a fast body's aspect could be dated implausibly far off, and no existing test would notice. The date computation probably comes from transit motion, and errors in sign or speed would show up exactly this way.

I drive the device the way a user does: switch the chart type to transit, open info, go to tab 3, press btnCalcAsp, select the first aspect, then step through the interpretations 30 times with menu_interpNext so that each aspect's title can be read. I record DateTime.Now before and after the run to bound "now". For each row I parse the orb with Angle and the date with CurrentCulture. A "<" date must not be later than after. A ">" date must be at least before minus one minute, to allow some slack at the lower edge.

For speed I use conservative bounds rather than real ephemeris rates. The Sun moves about 1° a day, so I allow orb/0.9 days. The Moon moves at least 11° a day, so I allow orb/11 days. Both get 0.1 day of slack, and both are checked only when the interpretation title names that transit body. Other bodies are left unchecked because their speeds vary too much, and retrograde motion could break a simple bound.